The camera/object shaker misbehaves. The shake never gets weaker over time, even though a decay rate is set. When the shake ends, or when Stop is called, the object stays wherever the last random offset put it. Shakes should fade out and always leave the object back at its original position.

Right now Update offsets m_transform.localPosition by a random unit-sphere point scaled by m_intensity. Each frame it lowers m_workIntensity by m_decay times Time.deltaTime, but that value only decides when shaking ends and never touches the offset size. So the shake runs at full strength until it suddenly stops. When m_workIntensity reaches zero, or when Stop is called, m_isShaking is cleared and the transform is left displaced. I'll scale the offset by m_workIntensity so the decay actually shows. I'll also snap back to m_originPos both when the work intensity runs out and in Stop.

In Stop, the reset only happens if the shaker is currently shaking. That way a Stop on an idle shaker can't overwrite a position that something else has moved since. A test should check that offsets in the late frames stay within the remaining intensity. It should also check that the position equals the origin exactly after the shake expires, and again after a Stop that interrupts a shake partway through.